The test helper that sets up a sales document always makes it a kind of operation '1', meaning items. The batch-line test needs a sales document of kind '2', meaning batches, in its own register. Today it can't get one from the helper, so it inserts a bare mg_velsavik row by hand and opens the lines panel out of context. The helper should let a caller pick the operation kind, with items staying the default.

Today `Document(register, cash)` inserts an mg_dowody kind with opera hard-coded to '1'. It then inserts a register pointing at that kind, and finally an mg_velsavik row that also carries '1'. Any test wanting a batch document ('2') has to skip the helper. It builds a headless document with no register or kind, which is probably why those tests open SR03POZ on its own and clean up by hand. The fix is an optional `opera` parameter defaulting to "1". It is bound as `:o` in both the kind insert and the document insert, so the kind and the document always agree. Taking a parameter is better than patching opera afterwards with an UPDATE, as the callers already do for id_mg_magazyny. The opera value is fixed on both rows when they are created, so an UPDATE would have to touch both. Existing callers pass no third argument and keep getting '1'.

The batch serial test can then call `Document("SQ", null, "2")`, set its store, and open the lines through `Lines` under the document. Its cleanup becomes `DropDocument`. That likely also needs to remove the register and kind the helper created. The store lookup test moves the same way, using the default kind. A test should show that a '2' document's lines panel opens under its register. It should also show that a line's opera '2' matches its document's kind, so the batch lookup resolves.